When the tank dies in Player, the phone vibrates for a full second even when the player has switched vibration off in the settings. Every other vibration already respects that setting. This one should too, so a player who disabled vibration never feels it.

In Player, when life drops to 0 or below while m_GameState is Gaming, the code plays the "hurt" sound and then calls m_AndroidMoble.Shake(1000L, 1) unconditionally. It then shakes the camera and decides whether to offer the revive. The player's vibration preference lives in m_GameDataMgr.m_MobleOpen, and the death path never reads it. So the one-second buzz fires even with the setting off. I'll guard only the Shake call with that flag. The sound, the camera shake and the revive branch stay untouched, because those are not vibration and the setting says nothing about them. I could move the check inside Shake itself, but other callers may rely on Shake as is. A local guard matches how the other shakes probably check the flag already, though that still needs a look.

A test should play with vibration off until the tank dies and confirm that the game reaches Relife. It should also confirm that the vibration log never records "vibrate 1000 ms". That gives one test covering both the death flow and the suppressed buzz.